The test methods in SetupOutputTests, like those across the Hammer, Server and provider test suites, use underscore-separated sentence names such as The_director_provisioned_by_setup_signs_in_to_the_organization_it_recorded. The rest of the codebase uses PascalCase for method names, so these tests stand out and will likely trip the project's naming analysis. Rename every test method to PascalCase, keeping the same words and meaning, so naming is consistent across the solution. Test behaviour must not change.

Each [Fact] here is named as a sentence joined by underscores, for example A_spark_key_file_written_by_the_anvil_enrols_the_machine_through_the_pinned_certificate. That breaks the PascalCase method naming used elsewhere, and it probably triggers naming warnings the solution wants to clear. The sibling suites (ServerStartTests, ServerEndpointTests, ConnectionTests, MissionTests, AdministrationTests, ProviderTests) use the same underscore style, so I am renaming all of them together rather than leaving the suites mixed. Another option is to suppress the naming rule for test projects. That would keep the names easy to read in test output, but the naming would stay inconsistent, so I am renaming instead.

The conversion is mechanical: drop the underscores and capitalise each word. Acronyms and proper nouns keep their existing case, as in TheCodexAccountUsageIsReadFromTheCLI and APendingAttachmentIsPreservedInTheAnvilTheWayGOUploadsIt. Short words like A, not, or, and a still get capitalised, which gives AKeyFileThatIsExpiredNotHttpsOrNotASparkKeyIsRefusedAndASparkStaysWithItsAnvil. That name is hard to read, but it is faithful to the original words. Method bodies, fixtures such as ProvisionedAnvil, and attributes stay exactly as they are. Because xUnit finds tests by the [Fact] attribute and not by name, the set of tests is unchanged. Any CI filters or docs that refer to the old names still need a look. No new test is needed: the whole check is that the suite still builds and the same number of tests run and pass.